The daily login reward panel currently picks its reward by the day of the week, so a player gets Sunday's reward on any Sunday, however often they play. The reward should follow consecutive days logged in instead: day 1 on a first login or after a missed day, then one step further each day in a row, with the seventh reward repeating. This makes coming back every day worthwhile.

Right now `OnEnable` in `UILogin` sets `day` from `DateTime.Now.DayOfWeek` and uses it to index `rewardIco` and `rewardNum`. The only thing saved is the last login date, which `NetworkConnections.UpdateLoginTime` writes when the pop-up's Yes calls `HideLogic`. A streak can't be rebuilt from a date alone, so I need a persisted count. I'm adding an int on `Global` next to `LastLoginTime`, read and written through `ReadInt` and `WriteInt` with a default of 0. I'll keep the seven-entry tables as they are and change only their meaning, from weekday to position in the streak.

In `OnEnable` I start at 0. I use the saved count only when `LastLoginTime` is non-empty and its parsed date is exactly yesterday. Comparing `.Date` values ignores the time of day. An empty string or a gap of two or more days falls back to day 1. I clamp the count with `Math.Min` to `rewardNum.Length - 1`, so a long streak stays on the seventh reward and never indexes past the table. `HideLogic` stores `day + 1` before it updates the date, so the next day's panel lands one step on. Tests should cover these cases: no saved date gives index 0; yesterday with count 3 gives 3; a date two days back resets to 0; a large count clamps to 6; claiming saves `day + 1`. I should also check what happens when the panel opens again on the same day. The cover probably prevents it, but if it does happen the streak would reset to 0.